Several local variables in the game's menu/attract logic have misleading names. The one holding a spawned LineEnemy is called `normal`, and a flag is called `override_on`. Readers confuse them with the NormalEnemy spawn nearby and can't tell what the flag means. Rename them to say what they hold, with behaviour unchanged.

In the background spawning block, when fewer than 2 LineEnemy entities exist, the code creates one into a local named `normal`. It places it with GetRandomBoundPosDet(40.0f) and adds it deferred. The very next block checks the NormalEnemy count, so `normal` reads as if it were that enemy. I'll call it `line`. It's block-scoped, so the rename can't collide with anything in the NormalEnemy block.

Further down, the loop over mMenuList sets `override_on` to true when any Option's mTransition is Transition.UnlockGame. If it is still false afterwards, an "Unlock Fullgame" option is added. The flag really means "the menu already has an unlock option", so `hasUnlockOption` fits. This is the same kind of naming cleanup being done in other files, like sAcceleration and leftWidth/topHeight. Nothing else references these locals. No logic, conditions or values change, so there's no new behaviour for a test to pin down. A build plus a quick check that the menu still gets exactly one unlock entry is enough.